Every time I call GetRange or Repeat on an OdGsEntityNodeArray, or on the sibling array wrappers such as OdGePoint3dArray, OdDbStubPtrArray, OdGiDrawablePtrArray, OdPdfLayerArray and the OdRxValue array, I leak native memory. Each call builds a fresh native array, but disposing or finalizing the managed result never frees it. In loops over large geometry or entity sets this memory piles up. The results of these two methods should own their storage and release it on Dispose, the way other freshly allocated results do.

Today GetRange calls OdGsEntityNodeArray_GetRange and Repeat calls OdGsEntityNodeArray_Repeat. Each wraps the returned pointer with cMemoryOwn false. The comments say so directly: disposing the slice never deletes its native storage, and Repeat bypasses the transaction ownership rule. Both native entry points probably allocate a new array rather than returning a view into the source. If so, no one ever frees these arrays and they leak. I still need to check the native side to make sure the pointer is a new heap allocation and not an alias into swigCPtr.

My fix is to pass true as cMemoryOwn for both methods, so Dispose and the finalizer delete the native array. Another option is to register the result with the memory transaction the comment refers to. I am not doing that, because these methods already sit outside that rule and the comment says so. Plain ownership is the smaller change and fits what the methods do. I will rewrite the comments to describe the new ownership. The same edit goes into the other generated array wrappers: OdGePoint3dArray, OdGiDrawablePtrArray, OdDbStubPtrArray, OdPdfLayerArray and OdArray_OdRxValue_OdObjectsAllocator. Those changes should probably be made in the SWIG typemap or template too, so they survive regeneration.

One edge case needs checking. For pointer element arrays like OdDbStubPtrArray and OdGiDrawablePtrArray, deleting the container must not destroy elements that the source array still references. A test should call GetRange and Repeat, dispose the result, and confirm the source array stays intact and readable. Calling with count 0 should also work.